Between races, the season loop does not move on cleanly around the travel spin. A fully answered evening can stay open, and an evening that is still pending may never get its invitations. The player can then stall between races or find an empty evening. Both steps should happen reliably at the right moment on every spin.

Finish already decides whether an evening can close. It returns false when the evening is already resolved, has no outcome, or has an incident with no reply. Otherwise it marks the evening resolved, copies breakRace into completedBreak, and marks the epilogue read when breakRace is 16. Pending and Prepare handle the invitations. What is missing is one clear pair of hooks tied to the spin. I am adding two thin wrappers and not scattering these checks through the travel code. ApplyLoop runs before the spin and only guards against a null run, because Finish calls Ensure(p.run) and its own checks already handle half-answered or already-closed evenings. ApplyState runs after the spin and calls Prepare only when Pending(p.run) says so.

The travel-spin caller probably needs to call both hooks in this order. I still need to check where that call sits. Tests should pin down several cases. A fully answered evening closes before the spin, and an evening with an unanswered incident stays open. Break 16 sets epilogueRead. A null run does nothing. A pending evening gets prepared after the spin, and a non-pending one is left alone.